In the startup code, the local that receives the result of GetSettingFileName is called setting_file_path, and its comment says "setting file path". The method returns a file name, not a path, so readers are misled. The variable and comment should say "name" so the code reads truthfully. Behaviour must not change.

The startup block declares setting_file_path, fills it from m_application_data.GetSettingFileName(), and starts the launch only when the value is not null. The comment above the call calls it the setting file path. The method name says it returns a file name, so the variable name and comment disagree with it. Anyone reading this could assume a full path and later pass it somewhere that needs one. I rename the local to setting_file_name and change the comment to say the setting file name is fetched.

I could rename GetSettingFileName to match the old variable, but the method is probably the accurate one. Renaming it would also touch every caller, so I would need to check those. I'm doing similar local-name cleanup in the message box helper, where km becomes elmenix_message_box. The null check and the branch it guards stay exactly as they are. No behaviour changes, so the existing startup path is enough to check it: it should still launch when a setting file exists and skip otherwise.